The test projects each launch shell commands and sqlite3 their own way, with different quoting, stream handling and error reporting. Some silently ignore failures and some can hang on stderr output. Every test should run commands the same way, fail loudly with the error text, and never hang.

Today Exec builds its own ProcessStartInfo for sqlite3 and wraps the path in literal double quotes. It writes sql_ through the StandardInput text writer, reads stdout to the end and only then stderr, and asserts a zero exit code with stderr as the message. If sqlite3 writes enough to stderr while stdout is still open, the sequential reads can probably stall. The same process plumbing is repeated elsewhere. SettingsFile.Sh in LisTools does not redirect output and never checks the exit code, and the Tools tests go through Host.Sh with single-quoted paths pasted into the command string.

I'm moving all of these onto one shared shell helper. It passes the argument as $0 instead of splicing it into the command, reads stdout and stderr asynchronously, writes stdin as raw bytes, and throws with stderr attached on a nonzero exit. For Exec, I encode the SQL explicitly as UTF-8 and keep the Trim. A failure now surfaces as an InvalidOperationException rather than an xUnit assertion, which still fails the test and still carries the stderr text. The LisTools Sh helper and its callers, and the Host.Sh call sites in the Tools tests, move to the shared helper. The Tools tests can then read sqlite3 output directly instead of through temp files. A test should pin down that a query's output comes back trimmed, and that bad SQL fails with sqlite3's error message.